Applying a custom resolution or an EDID resolution on an input source can leave the Apply button disabled for good. This happens when the frame rate is not a whole number, for example "---" or a fractional value. In that case the code throws instead of telling the user anything. The button also stays greyed out after a failed set, and after the user cancels the device's proposed-resolution confirmation. The user then has to leave the page to try again. What is wanted: every failed or abandoned apply shows a failure message where it fits and leaves the Apply button usable again.

Today SetCustomizeBase builds a RecCustomResolution. It fills Rate with int.Parse(_frameRateStr!.Replace("Hz", "")), so a rate of "---" or a fractional one throws before any request is sent, and the summary comment says so outright. The EDID apply path does the same thing with int.Parse(FrameRateStr.Replace("Hz", "")), and its comment warns that it throws too. Separately, there is a failure branch after a set result that shows Control_SetFailedTip and never touches ApplyBtnEnable. SetCustomizeSec passes null as the cancel callback to the confirmation dialog, so cancelling does nothing. The EDID path also has an early-return failure branch that calls TrackInputSourceConfigApply(false) and shows the tip, but leaves the button as it is. Apply is probably disabled when the user clicks it, so any exit that does not set ApplyBtnEnable back to true strands the UI.

The cause is plain: the parse can throw, and several exits forget to restore the button. I will switch both parses to int.TryParse. On failure I show the same Control_SetFailedTip result the other failure branches use, set ApplyBtnEnable = true and return before sending anything. I could wrap the whole method in try/catch instead, but that would hide unrelated exceptions and still needs the re-enable. An explicit check keeps the failure local and readable, and it matches how the file already reports failures. In SetCustomizeBase I also log the bad rate with NLogHelper.LogInfo, so the cause shows up in the logs. Using the null-conditional on the string covers a null rate string as well as a malformed one, which the ! operator previously only asserted away.

For the dialog, the cancel callback becomes a lambda that sets ApplyBtnEnable = true. The confirm path still calls SendCustom, which commits with the device and may reboot it, so I leave that path alone. The comments on SetCustomizeBase, SetCustomizeSec and the EDID parse need rewording, because they now describe the old throwing and no-op behaviour.

Edge cases: "60Hz" still parses to 60. "59.94Hz" fails TryParse the same way int.Parse failed, but it now shows a message instead of crashing; rounding such values is out of scope. On the EDID path the TryParse check comes after width and height are assigned but before sourceIndex is set and before any await. Returning there leaves a partly filled resolution object that nobody uses, which is harmless. I have not checked whether other exits in these flows leave the button off; the success paths probably restore it elsewhere, and that is worth a look.

Tests should cover four cases. A frame rate of "---", and a null one, in SetCustomizeBase must send no request, must show the failure result and must leave ApplyBtnEnable true. The same input on the EDID apply must do the same and must not reach the device calls. Cancelling the confirmation dialog must re-enable Apply. A failed set result on either path must end with ApplyBtnEnable true.